In the daily-work day view, the face, bright-shadow and dark-shadow colours of service-type buttons still come from the older PropIni settings object. Elsewhere, ini options are being read through PropIni_. This view should get its colours the same way so the settings stay consistent.

Right now the Case Else branch in Myビュー_日常業務デイ handles rows that are not 訪看レセプト rows in its first If arm. It fills g3DData.表面色, 明影色 and 暗影色 from PropIni.SS_FaceColor, SS_BrightShadowColor and SS_DarkShadowColor. Each call takes the first two characters of .対象_サービス種類 as the key. In other files, print options such as the 利用者請求書 zero-yen flag, the 支払い方法 choice and the 利用提供票別表 copy count are moving to PropIni_. Some neighbouring PropIni calls there stay as they are, so the move is per member, not a wholesale rename. I switch only these three colour lookups here. They are the PropIni uses in this file that belong to the move.

Nothing else in the branch changes. The key is still Mid(.対象_サービス種類, 1, 2). The 訪看レセプト branch keeps reading the mAdo_Welnolio 医療訪問看護 colours. I still need to confirm that PropIni_ exposes SS_FaceColor, SS_BrightShadowColor and SS_DarkShadowColor with the same signatures, and what each returns for an unknown or short service-type code. A test should check that each service type gets the same three colours as before, and that 訪看 rows are not affected.